The screen saver starts whenever the idle timeout passes, even when the session is locked or when something, such as a film playing, is keeping the screen on. It should hold off in those cases, so that it never covers a lock screen or interrupts someone watching a video.

At present, the update loop in App starts covering as soon as SaverMinutes is positive and IdleFor() reaches SaverMinutes * 60 seconds. It then sets covering, clears placed and calls Build(). Idle time only measures the lack of input, so watching a film looks idle, and a locked session gets a saver drawn over it. The fix is to add conditions to that same start check rather than changing how idle time is counted. On Windows it should also require that StripWindow.Locked() and StripWindow.ScreenKeptOn() are both false. Both probably ask the OS whether the session is locked and whether some app is asking for the display to stay on. I still need to check that those helpers exist on StripWindow and behave that way.

I guard the check with OnWindows so other platforms keep the old behaviour. Because these are only extra conditions on the start branch, the saver is simply not started. The else branch, which ends the saver on input while covering, is unchanged. If the lock or the film ends while the user is still idle, the next frame can start the saver. A test should check that the saver does not start while locked or while the screen is kept on, and that it still starts once both are false.